Opening the special offer popup more than once piles up extra purchase-complete handlers. After dismissing it, a later unrelated purchase can still be treated as buying the pack. Each open should listen once, and a dismissed popup should stop listening entirely.

Right now the show path adds HidePopup and ItemBought to IAPManager.Instance.PurchaseCompleteAndroid every time the popup opens. HidePopup removes only its own subscription, so each dismissal leaves an ItemBought subscription behind. After a few open/close cycles, one purchase fires ItemBought several times. Even after a single dismissal, a later purchase made elsewhere still reaches ItemBought as if the pack had been bought.

I'll unsubscribe both handlers just before subscribing them on show. C# delegate removal of a handler that isn't attached does nothing, so this is harmless on the first open and keeps exactly one of each afterward. I'll also remove ItemBought inside HidePopup so a closed popup holds no purchase listeners. The existing comment describing the stacking behavior should be rewritten. What ItemBought itself unsubscribes probably needs a look. A test should open and dismiss the popup repeatedly, then check that a later purchase does not grant the pack's contents.